The periodic status poll and the SPI/I2C batch-send code are hard to follow because their names and comments do not match what the code does. In the poll, the frame for command 0x03 is labelled as the I2C configuration query, and the frame for 0x12 is labelled as a battery-voltage query. The first two frames carry vague names. In the batch builders, the text box is called as if it were a byte buffer. I want every name and comment to say what it really refers to. What goes out on the serial port must not change at all.

The status-poll routine returns early when chb_pause_getStatus is checked or when serialPort1 is closed. Otherwise it builds five small query frames, each starting 0x55, 0xAA and ending 0xf9, 0x5a. It runs caculateXORAndLen over all of them before sending, so that a checksum failure cannot leave a half-sent batch. It then sends them one after another through seriportSendOrDispalyDebug inside a try with an empty catch. The frames use command bytes 0x01, 0xa0, 0x02, 0x03 and 0x12. Their names do not line up with those commands. sendF is described as fetching the master/slave call-mode config, but it is the 0x01 request that returns baud rate and version information. getSlaveCfg is the 0xa0 version query. getI2cCfg is really the 0x03 NSS-level query, and getBattery is the 0x12 frame, which is the actual I2C configuration request. Anyone who reads this next to the reply parser is misled, most of all by the I2C label sitting on the wrong command.

I only want to rename and re-comment. I will call the frames getBaud, getVersion, getSpiCfg, getNssLevel and getI2cCfg. Because the name getI2cCfg moves from the 0x03 frame to the 0x12 frame, I have to be careful that every use of it ends up on the right array. The byte contents of each array stay exactly as they are, including the shorter layout of the 0xa0 frame. The checksum calls and the send calls keep the same order by command byte: 0x01, 0xa0, 0x02, 0x03, 0x12. Only the identifiers on those lines change, so the device sees the same traffic.

An alternative is to leave the names alone and only fix the comments. I reject it because the comment would then contradict the identifier used two lines lower. A larger refactor, such as building frames from a table of command codes, would hide the explicit byte layouts, and those layouts are what people compare against the protocol. That goes beyond the point of this cleanup.

In the SPI and I2C batch builders, the control looked up by name ("txb_spiData" or "txb_i2cData" plus tagIndex) is a TextBox, yet it is held in a variable called dataBuf. A few lines later, the parsed bytes go into a List<byte> called dataBufTx. Having both names makes the text box look like a byte buffer. I will rename it txb_data so it matches the other control locals (cb_isSend, cmb_cf, cmb_cb). Its use in the regex, which splits the hex text into bytes, changes only in name.

Alongside this, the batch-send logic that scans masterI2cSend for any checked slot uses a flag called isExitSend, which reads like "exit sending". It means that at least one slot is checked, so I will rename it haveCheck. The comment that explains why the later search loop cannot spin forever has to be updated to the new name as well. I should also search the project for any other references to the old local names, though as locals they probably have none.

For testing, the key point is that the bytes are identical. I would capture the serial output of one poll cycle before and after and check that it is byte-for-byte the same, in the same order, with the same XOR and length fields. For the batch builders, I would send the same hex text in one SPI and one I2C row and confirm the frames match. I would also check that with no rows checked the send-all path still does not hang.